The ReCalculate service files import many namespaces that nothing in them uses, and some of these namespaces probably no longer exist or now clash with type names. This clutters the files and can break or confuse compilation. The build should stay clean, with each file importing only what it uses.

This file in Kingdee.BOS.App.KDSService.ReCalculate pulls in a long list of namespaces, including KDSReportCommon.Exceptions and Instance, KDSLogService, several KDSReportEntity sub-namespaces (Core, BusinessTemplet, Service, BusinessModel, Core.BusinessTemplet), and Contracts.Report.KDSReportCommon. As far as I can tell, the code here does not use them. Some of them probably point at namespaces that have moved or been renamed. In a sibling file, the bare name KDSCaculateService is ambiguous with the namespace Kingdee.BOS.App.KDSCaculateService, so the class there has to be written as KDSCaculateService.KDSCaculateService. Pruning the imports narrows what names can collide.

I am only deleting using directives and leaving the ones the file relies on: Enums, Model, Entity, BusinessClass, Remoting.Messaging, and KDSCaculateService. I still need to check every type reference in the body against the imports that remain, and the sibling ReCalculate file already has the same cleanup. A clean compile with no unresolved types is the test, and behaviour should stay the same.